Three config bugs need fixing. The wanted-crime picker never returns the last crime entry. Keywords containing regex metacharacters break or distort the combined keyword pattern. One boolean check returns false when its outer condition fails, but that case should count as a pass.

In GetWantedCrime, I index wantedCrimeDict with Random.Range(min, max). For integers, Unity's Random.Range treats the upper bound as exclusive, so the entry keyed at max is never chosen. The keys probably run contiguously from min to max, so I pass max + 1 to include it. Changing how min and max are computed would touch whatever else uses them, so I only widen the call. A test should confirm that repeated calls reach the max key and never ask for max + 1.

When building keyWord, each item.Value is spliced raw into a "(...)|" alternation. A value containing characters like parentheses, dots or brackets changes the pattern's meaning or makes it invalid. Wrapping each value in Regex.Escape keeps it literal. I still need to check that the file imports System.Text.RegularExpressions, and a test with a keyword containing "(" or "." should match it literally. In the earlier boolean method, the outer if has no else, so a failed condition falls through to return false. I add an else that returns true, leaving the switch path as it is.